When compression of an outgoing packet fails in the compressing cipher, the SshException carries a generic "unknown error" classification. The decompressing side and other protocol failures already report a specific reason. Compression failures should be reported as compression errors too, so callers can tell them apart and send the right disconnect reason.

In CompressingCipherBase, compression can fail in two ways. The compressor may end in a state other than NeedsInput, or the compressor may throw. Either way we throw SshException with ErrorLevel.UnknownError and string 22121, so it is unclear to anyone catching it what went wrong. The inflating counterpart in DecompressingCipherBase already tags its failures as a compression error. The exception classification is also moving off ErrorLevel and onto SshDisconnectReason across the message parsers and the packet length checks. So I switch both throw sites here to SshDisconnectReason.CompressionError. The message and inner exception stay as they are.

One edge case: the NeedsInput check throws inside the try, so the outer catch catches it again and wraps it a second time. That happens today as well, and both layers will now carry the same reason. The other SshException constructor call sites already use the new enum. A test should force a compressor failure and assert that the reported reason is CompressionError.